Debit/credit direction is written through more than one enum across the transaction code. Some places use CrDrEnum, some TransactionNatureEnum, some CRDR. Parts of the code even cast one enum into the other. Direction checks should use one enum consistently, so that comparisons and stored CrDr values cannot drift apart.

In dDailytransactions, pCrDr is compared against CrDrEnum.Debit in two places. The first decides the sign of decAmount: a debit of 500 becomes -500, so later UPDATEs can simply add. The second decides whether a Direct Supple Voucher row gets a ChequeDate. The property that receives the CrDr value elsewhere is typed as TransactionNatureEnum; stop-payment code has to CType CrDrEnum.Debit into it. That suggests the codebase has two parallel enums for the same concept. I am moving every debit/credit comparison onto TransactionNatureEnum rather than keeping CrDrEnum and casting at the boundaries. Casting only hides the duplication.

Both comparisons here switch to TransactionNatureEnum.Debit. The same swap is needed in the other places that still use the old names: the crdr update that checks CRDR.CREDIT/CRDR.DEBIT, the SQL filters, the inter-branch transfer, and the remarks checks in uDailyTransactions. Those remarks checks use < Credit and > Debit, so the numeric ordering matters there. This is only safe if TransactionNatureEnum's Debit and Credit have the same underlying values as the old enum; I still need to confirm that. A test should show that a debit still produces a negative decAmount and that only debit vouchers get a ChequeDate.